Printing images through the action framework's print handler produces blank pages when running on Mono. Every image comes out scaled to nothing. Printed documents should show the image scaled to fit the page, on Mono as well as on .NET.

The print-page handler works out the image size in hundredths of an inch from its pixel size and resolution. It then takes the left, top, width and height of the target area from e.PageSettings.PrintableArea and scales the image into that area, with a separate branch for landscape. On Mono, PrintableArea comes back empty. The available width and height are then zero, so the scale factor collapses and the image is drawn at zero size. PageSettings.Bounds is filled in on both runtimes, so I switch the four values to read from Bounds. I keep the variable names so the landscape branch and the scaling that follow work unchanged. I also add a comment explaining why Bounds is used.

The trade-off is that Bounds covers the whole sheet, not the area the printer can physically reach. On .NET the image may now run slightly into the unprintable margins. An alternative is to fall back to Bounds only when PrintableArea is empty. It is still worth checking whether the landscape branch swaps the width and height in a way that suits Bounds, since Bounds probably already reflects the page orientation. A test should pin down that with an empty PrintableArea the computed draw size is non-zero and fits inside Bounds.